For the sample tender, "(一)、投标人基本情况表" under "二、企业基本信息" is not visible, so it is missing from the merged "二、企业基本信息.pdf" and has no bookmark there. It should be visible, included in that PDF, and bookmarked, so the document is complete for signing.

The conversion test checks the heading-node merge. Per the comment above the check, each visible child document the heading node merges gets one bookmark, and the check expects 9 outlines. With the sample tender, every child of the second qualification-review node stays hidden today. Once "(一)、投标人基本情况表" becomes visible, the merge picks it up and the bookmark count in "二、企业基本信息.pdf" should go up by exactly one, to 10. I will not try to account for the other nine here. The fix for visibility lies elsewhere, in how the tender's document list maps to child nodes.

So this test only needs its expected count moved to 10. The other expectations stay as they are: each header's file path and the two 投标清单 PDFs. The companion project test should pin which child becomes visible by its bookmark name, not just by a count, so a wrong child cannot pass.